Several spawn and effect parts use one-letter local names such as o, z, g, D, O and C2 for spawned actors, batch ids, loot tables and damage dice. This makes the code hard to read and maintain. Each local should get a descriptive name, and behaviour must not change.

In this spawner, free adjacent cells each get a creature built from Creature until n reaches zero. The result of c.AddActor is held in a local called o. It then has its Brain's bAttackSurpressed set, is registered with AddActiveActor(o, true) and is scaled in with LeanTween from zero over one second. The counter n comes from Number and stops the spawning. The name o says nothing about the object. The sibling spawners that make mushrooms, wisps and loot carry similar throwaway names. I want the naming to line up across all of them, so this local becomes Mushroom, to match the other mushroom spawner.

This is a rename and nothing more. The comment about "1d3" and free cells stays, and so does the order of the calls. I have to replace every use inside the loop body, or the code will not compile. I have to check that the new name does not clash with any other local or field in scope. Since no logic changes, compiling is the real test. A spawn check can also confirm that creatures still appear attack-suppressed and scale in.